In the view model that prepares a CAD-to-CAD translation, the local variables holding the writer, reader and optimizer CAD settings are named `writerConfigurationCad`, `readerConfigurationCad` and `optimizerConfigurationCad`. These read awkwardly next to the `CadConfiguration` type they hold and the `CadConfiguration` property they are assigned to. They also look confusingly like the unrelated `inputConfigurationCad` and `outputConfigurationCad`, which hold the selected installed-CAD entries. Please rename these locals so each name reflects its type and role. Behaviour must not change at all.

`PrepareCadToCadTranslation` builds three `CadConfiguration` objects. The first is for the writer component. It takes its installation directory, version and the "writer" elybatch config from `InputFileAndFileTypeViewModel.SelectedConfigurationCad` when that is not null. The second is for the reader component and is filled the same way from the output side, using the "reader" config. The third is for the DEK optimizer. It is only built when `_optionViewModel.IsSkipDek` is false, and it takes the "optimizer" config from the first "dek" entry in the preference list. Each object is then passed to a `SolrevioComponent` through its `CadConfiguration` property.

The trouble is only in naming. The locals end in "ConfigurationCad". The nearby `inputConfigurationCad` and `outputConfigurationCad` use that same shape, but they are a different kind of thing: the user's selected CAD install entry, which exposes `CadInstallDir` and `GetElybatchConfig`. So two similar names sit side by side. One is the source and one is the `CadConfiguration` built from it. In the writer block, for example, it is easy to misread which one is being assigned. Renaming the built objects to `writerCadConfiguration`, `readerCadConfiguration` and `optimizerCadConfiguration` makes the name match the type and the target property. The selected-entry variables keep their current names, so the two roles become easy to tell apart.

I could instead rename `inputConfigurationCad` and `outputConfigurationCad`, or both sets. I prefer to touch only the built objects. Their new names line up directly with `CadConfiguration = ...` in the object initializers. The selection variables probably mirror the `SelectedConfigurationCad` property they are read from, so changing them would break that match. Keeping the change to local variables inside one method also means no public surface moves. Callers, serialization and other files are unaffected.

I must make sure every use is renamed together. For the writer that is the declaration, three property assignments and the initializer. For the reader it is the declaration, three assignments and the initializer. For the optimizer it is the declaration and the initializer. The `_cadToCadTranslation.ReaderCadVersion` assignment reads from `outputConfigurationCad`, not from the reader object, so it stays as it is. The DEK block keeps its condition, and the null checks on the selected entries stay as they are. Since these are method locals, a full build will show any use I miss. I should also check that none of the new names clash with another local in the same method. From what surrounds them, I don't expect a clash.

There are no edge cases in behaviour. The null-selection paths still leave default `CadConfiguration` objects. The skip-DEK path still leaves `DekComponent` unset. A missing "dek" entry still throws from `First()` and ends up in the OK command's catch, as the comment above that block says.

No new test is needed for a rename. The existing tests for `PrepareCadToCadTranslation`, if there are any, should pass unchanged. A useful check is that the writer, reader and DEK components still get the expected install directory, version and elybatch config for the matching "writer", "reader" and "optimizer" keys. It is also worth confirming that when no CAD is selected, the components still get empty default configurations.